After a successful login, the variable that decides whether to open the main control window is called `needToOpenMainWins`. It actually holds the opposite: whether the upgrade window is active. Readers have to invert the name in their heads to follow the logic. The variable and its comment should say what the value means. The date conversion helper also carries needless temporaries. Behaviour must not change.

In the login success path, the code hides `mLoginWindow` and sets a boolean to false. If `mUpgradeWindow` is not null, it copies `mUpgradeWindow.IsActive` into that boolean, and it calls `OpenMainControlWindow` only when the boolean is false. The value is "upgrade window is active", but its name says "need to open main windows", which reads as the reverse of how it is used. The comment repeats the misleading name. I'll rename it to `upgradeWindowActive` and update the comment so that `if (!upgradeWindowActive)` reads naturally. I'm not inverting the logic or inlining the null check. A plain rename keeps the control flow identical, including the null case, where the variable stays false and the main window opens.

While I'm here, `ConvertIntDateTime` assigns `DateTime.MinValue`, overwrites it, and then returns it. Returning the expression directly gives the same value. No test should need to change; existing login behaviour with and without an active upgrade window should still hold.